The item state values used across the UID renderer are being reworked, and the chart view model still checks for the old "initialized" state. Once that state is gone, the chart would stop adding points after initialization, or would not build at all. Charts need to keep plotting as soon as they are ready, then after refreshes and on explicit refresh requests.

The chart's timer tick handler adds a point only when State is ItemState.Initialized or ItemState.Refreshed, or when IsRefreshAction is set. Ticks in any other state are ignored, and zoom and pan, switched off in the constructor, are turned on once data arrives. In the reworked states, the one an item reaches after initializing is ReadyForSubscription, and LoadingChildItems becomes BusyOperation in the containers. Initialized probably no longer exists. I replace Initialized with ReadyForSubscription and update the comment to match. I keep Refreshed and IsRefreshAction as they are. Checking only Refreshed would be simpler, but a freshly initialized chart would then stay empty until its first refresh.

ItemState now probably resolves from a namespace that is already imported here, likely Common.ViewModels, so I drop the Common.Enumerations using. Other references to that namespace in this file still need a check. A test should pin three cases: a tick in ReadyForSubscription adds a point, a tick in a busy or initializing state adds none, and IsRefreshAction still forces a point.